Close-position reflection messages carry an `openPrice` that is a real price, such as 1.27, but the model declares it as a `long`. Fractional open prices therefore cannot be handled correctly when a manual close is reflected. The closed summary's buy open average price cannot be trusted for ordinary currency prices. Open prices with decimal places should come through intact and feed the closed summary's average. A test should prove that a manual close at a fractional open price moves that average the way it should.

The close-position reflection model exposes `OpenPrice` as a `long`. Its doc comment warns that the JSON value must fit that type to deserialize. Currency open prices are fractional, so that warning rules out exactly the values we receive. The test follows this limit: its `Close` helper sends `openPrice = 1` even though the position is opened at `posPrice = 1.27m`. The update-close message in the same test already sends `openPrice = 1.27m`. So today the test only passes by feeding a whole-number price to the manual close and delete paths.

The fix is to make `OpenPrice` a `Decimal`, matching how the other prices in these messages are typed, and to drop the comment that explained the `long` limit. Rounding or scaling the price into an integer is the other route the old comment hints at. That would push a unit convention onto every publisher and every consumer, so I won't do it. Whatever reads `OpenPrice` downstream probably needs a look to make sure it copes with the new type rather than assuming `long`.

In the test I set `openPrice` in `Close` to 1.27m so it matches the opened position. Before any messages are sent, I record the existing `BuyOpenAvgPrice` for the currency, or 0 if the summary has no entry. After the first manual close of 1, I assert the new average equals `(shut * avg + 1.27m) / (shut + 1)`. That is a weighted average of the prior closed amount at the prior average plus one unit at 1.27. It pins down both that the fraction survives and that the average is weighted by amount. When `shut` is 0 the formula reduces to 1.27, which covers the first-close case.